The model's refresh code does not build, or misbehaves, because the well/producer API changed. The oil and produced-gas UR limits are now read as values rather than through getter methods. TopPipeline now returns a pipeline table rather than a flag. The refresh loop needs to follow the current API so that it compiles and still forces the limits and top pipeline tables to refresh.

Inside the refresh loop, the model reads several members of `wp` purely for their side effects. When `pm.TableIsAdjustable` is False and the table has data, it calls `wp.GetOilUR_Limit` and `wp.GetProducedGasUR_Limit` into local Doubles. It also reads `wp.TopPipeline` and `NdP.TopPipeline` into locals declared As Boolean. The comment says these are read only so that the pipeline table is refreshed. The getters now appear to be exposed as the properties `OilUR_Limit` and `ProducedGasUR_Limit`, and `TopPipeline` probably returns a `PipelineTable`. That makes the Boolean declarations wrong: they either fail to compile under Option Strict or attempt a conversion that is not meant to happen.

I keep the reads as they are, because the property accesses are what trigger the refresh, and I only retarget them. The limits stay Doubles under the new names. The two `RefreshUtp` locals get the type `PipelineTable` so the getter still runs. I still need to check whether the same getter or flag usage appears elsewhere in the project. A test should confirm that reading `TopPipeline` still regenerates the pipeline table for both `wp` and `NdP`, and that no exception escapes when `IsClosing` is false.